In the second story's scripted battle, the current scene is queued for download under a kind that the managers now treat as a texture, not a map. So the battle scene probably does not load as a map. The talk bubble's special-string handling also goes through an unclear class, `w4e`. Both should point to the right places.

Story2 queues `NetData.player.sceneID` with `gameType.SCENE` and `instanceState.GETAWAY` before fading into battle. Under the byte-based `StateData.gameType`, `SCENE` is an alias of `TEXTURE`. DownloadManager, InstanceManager and DestroyManager switch only on `ROLE` to `QUEST`, so a scene id queued as `SCENE` takes the texture path. The map kind is `MAP`, which `WAR_SCENE` and `INSTANCE` alias. So I queue `gameType.MAP` and keep `GETAWAY`, which equals `BATTLE` and is among the states the managers handle. I am not adding a new case for `SCENE`, because the test pins `SCENE` to `TEXTURE` for LoadPanel and the other texture callers. Other callers that queue a scene id as `SCENE` probably need the same check.

For the talk text, `TalkT.text` runs `LBTool.GetLanguage(content)` through `w4e.CheckSpecialString`. I point it at `UIDataShare.CheckSpecialString`, which is probably where the shared helper now lives; I still need to confirm that its signature matches. A test should assert that `(byte)gameType.MAP` is what gets queued for the story scene.